Tests in DataSuboryTests sometimes fail for no reason of their own. After many windows from earlier tests, libgdiplus under Xvfb can fail while drawing, and Mono then closes the main AgendaStart window. The tests should survive this instead of failing intermittently.

Today the helper Spusti just calls AgendaStart.Spusti(true, true) and hands the result back, and ZoznamUcitelovMaTypZamestnancaVRode calls AgendaStart.Spusti(true, false) directly. When libgdiplus under Xvfb throws while drawing, there is no Main exception handler in the test process, so Mono disposes the main form. The test then works against a dead window and fails. The fault sits in the environment, not the code under test, so I retry the start: if a.Form.IsDisposed, I dispose that instance and launch again.

I cap it at three attempts. On the last one I return the instance even if its form is disposed, so a real defect still fails visibly and never loops forever. The registered flag becomes a parameter defaulting to true, so the unregistered test can use the same path. Other direct calls to AgendaStart.Spusti in the file probably need the same look.